The message dispatch in the comms layer uses the old EMessageEventType member names, such as Command, RegisterValueChangeNotification and ValueChange. The enum and the related networking library are being renamed elsewhere in the project, so this dispatch must follow suit or the build breaks.

The switch sends each incoming message by its EMessageEventType. Command goes to InvokeCommand. RegisterValueChangeNotification goes to RegisterForNotifications. UnregisterValueChangeNotification goes to UnregisterForNotifications, which uses only the header hash id. ValueChange goes to ProcessLgxPropertyValueChangedMsg. The enum members are now EMET_CallInvokeFor, EMET_RegisterForNotifications, EMET_UnregisterForNotifications and EMET_ValueUpdate. The senders already use the new names: EMET_CallInvokeFor when sending a command, EMET_ValueUpdate in the property notification code. So this receiver has to match, or it no longer compiles. I rename the case labels one for one and leave every handler call and comment as it is.

One detail needs care. The notification sender used to send PropertyChanged, while this receiver handled ValueChange. Both now become EMET_ValueUpdate. I should check that the new enum really holds the numeric value the far side expects for value updates. A test should send each of the four types and confirm that it reaches the right handler. It should also send an EMET_ValueUpdate from the notification path and confirm that ProcessLgxPropertyValueChangedMsg receives it.